In the AI strategy window, the trade grid shows extra columns taken from the row objects' own properties (such as CustomText) next to the intended ones. The grid should show only the columns defined by the column infos, in their set order, so users see a clean, predictable layout.

The grid is bound to a list of RowData objects, and SetGridDefaults turns off row headers, adding rows and resizing rows. It leaves AutoGenerateColumns at its default, which for a DataGridView is true. So when the data source is set, WinForms probably adds a column for each public property of RowData, such as CustomText, next to the columns built from the column infos. These stray columns may also push the intended ones out of place. The fix is to set AutoGenerateColumns to false in SetGridDefaults. The alternative would be to remove or hide unwanted generated columns after binding, but that is fragile whenever RowData gains a property.

I still need to check that the column-info columns set DataPropertyName, or fill their cells another way, since nothing will be generated for them now. The test should check that the first seven headers are exactly Signal Time, L/S, Symbol, Type, Signal Price, Entry Date and Entry Price, and that no CustomText header appears. The existing Cell lookups for Symbol and L/S should keep passing.